The delay-application controller compares and assigns status and level fields using bare numbers: 10 and 20 for question levels, 28 and 30 for risk content states, 1 and 2 for notice status. Anyone reading or maintaining this code has to know what each number means, and if those values are ever redefined the controller silently drifts out of sync. The numbers should be replaced with the project's existing named enum values so each check states its intent, while validation, serial-code prefixes, state transitions and notice status all behave exactly as they do today.

The controller hard-codes several domain values. Validation rejects a row with an empty TEMPDEMAND when QUESTION_LEVEL is 10, the major-hazard case. Serial-code generation takes the level as the prefix when it is 10 or 20. Submitted contents get RiskContentState 28. The approval lookup looks for contents in state 30. When a task is closed, NOTICE_STATUS becomes 1 if TASK_ENDDT is not earlier than TASK_DT, and 2 otherwise. None of this is wrong, but nothing in the code says which number means what.

The project already has enums that name these values. BSQuestionLevelEnum has BigRisk and General, RiskContentState has Delay and EXAMINE, and FMNoticeStatusEnum has Normal and Overdue. I'll cast each member to int at every comparison and assignment. The cast matters because the properties are compared and assigned as integers, and an explicit cast keeps the types unchanged. I'm not introducing new constants, since that would duplicate the enums. I'm also not changing the property types, because that would spread into entities and other callers.

Before editing, I have to confirm each mapping in the enum definitions: BigRisk = 10, General = 20, Delay = 28, EXAMINE = 30, Normal = 1, Overdue = 2. If any one differs, behavior changes silently. The prefix code currently builds the string from ((int)entity.QUESTION_LEVEL). I can drop that cast only if QUESTION_LEVEL is already a plain int, which the other comparisons suggest but I should confirm. If it were nullable, the string result would still match for 10 and 20, since that branch only runs when the value is one of those. The TASK_ENDDT >= TASK_DT comparison stays as it is. Any other bare 10, 20, 28 or 30 elsewhere in the file is out of scope for this edit. It is worth looking at later.

No other file needs to change. A test should pin down the following. A major-hazard row with an empty TEMPDEMAND still throws the "重大隐患临时整改建议与措施不能为空" message. Serial codes for level 10 and 20 still carry the numeric prefix. Submitted contents end up in state 28. Only state-30 contents assigned to the current checker are picked up. A task closed before its end date gets notice status 1, and one closed after gets 2.